The test browser helper in ChallanTests has duplicated logic that makes it harder to maintain. The response-handling method assigns Html from the raw response in both branches of its content-type check. Options and Selected each repeat the same regular expression to find a select element's inner markup. Behaviour should stay exactly the same for every response and every dropdown lookup. The goal is one place for the shared logic, so a future fix to the select-matching pattern can't drift between the two methods.

When the helper processes a response, it stores Location, the cookie when present, and ContentType. It then sets Html to result[3] in both the text/html branch and the else branch, and the only real difference is that the HTML branch also calls ReadForm. I can set Html once, before the condition, and keep only ReadForm inside the if. Html has to be assigned before ReadForm runs, because ReadForm probably parses Html. Putting the assignment ahead of the check keeps that order. The else branch then does nothing and can go.

Options and Selected both build the same Singleline regex. It matches a select whose id ends in an underscore followed by the escaped id, and both take Groups[1].Value. I'll move that into a private SelectOptions(id) that returns the inner markup string. When nothing matches, Groups[1].Value is an empty string, so Options still returns an empty array and Selected still returns null, the same as today. A shared helper is simpler than a cached compiled Regex, and it keeps the id escaping in one spot. Tests should confirm that Options and Selected give the same results as before on a page with a prefixed select id, including a missing select. They should also confirm that non-HTML and non-200 responses still fill Html without calling ReadForm.